When the bundle server answers a bundle request with an HTTP error status, such as a 404 or 500, the bundle updater does not treat it as a failed download, so a broken bundle can be accepted as good. The update should fail with a DownloadBundle error for that URL. A later retry should then download every bundle exactly once and finish at full progress, with correct file contents on disk.

The bundle download coroutine now checks only `request.isError` before it reads the bytes. That flag appears to cover transport failures only. An HTTP error status probably still counts as a successful request, so the updater goes on and treats the error body as bundle data. I'll extend the check to also fail when `request.responseCode >= 400`. That sends these responses down the existing `TouchFailed(BundleUpdateError.DownloadBundle, bundleUrl)` and `OnDownloadBundleFailed` path, and I don't need a separate error kind.

Once that failure is reachable, retry becomes the next concern. `CollectBundleList` builds `missingList` and `changedList`, and I'm fairly sure it appends to them without clearing first. A retry after a failed attempt would then queue bundles twice, download them again, and probably push progress past its expected end. Clearing both lists at the start of `CollectBundleList` fixes this, though I still need to check whether any other code reads those lists between runs.

The test should mark `linuxplayer/map.bundle` as failing on the server, start a download, and assert the exact "Failed DownloadBundle" event with the bundle URL. It should then clear the failure, retry, and download again, expecting "Completed". It should also check that the last progress value is 1, that the server logged map.bundle exactly twice (the failed attempt plus one retry), and that the external map.bundle matches the remote bytes.